When a client is restored from serialized state with no options, it should fail with the clear "Invalid object state after deserialization" error. Today it fails earlier and more obscurely, while rebuilding its REST connection from the missing options. That makes corrupt state hard to diagnose.

In the post-deserialization hook, RestApi is not a data member, so it gets rebuilt with TaldeviaRestApiFrom(_options) and then subscribed to StatusChanged through OnStatusChanged. Only after that does the code check whether _options is null and throw InvalidOperationException. If the options never came back, TaldeviaRestApiFrom receives null first. It probably dereferences it and throws a NullReferenceException, or it builds a half-valid REST object. In the first case the intended diagnostic is never reached, and in the second case a handler may already be attached to a broken object.

The fix is to run the null check before building RestApi. I'll keep the existing exception and message rather than adding a guard inside TaldeviaRestApiFrom, because the hook already owns the validation. I'll also update the explanatory comment to say that options are checked first. A test should deserialize state that lacks options and assert InvalidOperationException with that message. A second test should confirm that valid state still yields a non-null RestApi whose status events reach the topics.